The tax service model types the fields sqq, sqz and tddj as decimal, but the values that arrive for them (start and end of the application period, and land grade) do not fit a decimal. Populating the model fails or loses data, so these fields need to hold the values exactly as received.

Today the model keeps _sqq, _sqz and _tddj as decimal and exposes them through plain get/set properties of the same type. From the names, sqq and sqz are probably the start and end of an application period, likely sent as date strings, and tddj is a land grade that may be a code instead of a number. Anything that fills these properties from service data or a data reader has to convert to decimal, which probably throws or forces a default when the value is not numeric. The neighbouring fields tdbh, xmdm and jmxzdm are already string, so making these three string as well matches that style and keeps the value unchanged. Parsing into DateTime or a nullable decimal would only move the failure and would force a guess about format.

Changing the property types breaks every caller that reads them as decimal or assigns a decimal. That includes data-access code, mappers and any arithmetic or formatting, and all of these need a look and an update. A test should fill the model from representative service data, including empty or null values, and check that sqq, sqz and tddj round-trip as the exact strings sent.